Any test class other than the factory-defaults and password tests gets a main window that may not be ready yet. The meter may still be unidentified, the "read the meter?" prompt may still be open, or the configuration may not be read. The waiting, idle check and status-dialog button pressing all sit privately in one test class. The idle check also looks only at the command queue, so a meter exchange still in progress counts as idle. I want every test to start from a settled window that shows the meter's configuration, using one shared notion of "idle".

Right now the factory-defaults test class carries, among its private helpers, these three. Settle waits until the meter is connected, FirstReadFlag is 0 and the queue is empty. It then presses OK if the status dialog's key is "Read_Meter", and waits for the queue to drain again. Press clicks the visible status-dialog button whose text matches a caption. Idle compares CommQueueIn with CommQueueOut. Only this class calls Settle, at the start of each test. Any other test depends on whether this class happened to run first. The new tests read CF_Rly1DelayOffSec, CF_Rly2DelayOffSec and the PV1 scale fields straight off ScrnSup, so they need the configuration already read.

I am moving these helpers into TestApp as public statics, and having the start-up routine call Settle once the window has loaded. Every class then starts from the same settled state without remembering to ask for it. Inside TestApp, Settle throws TimeoutException rather than asserting, because it runs during fixture start-up and a failure there should surface as a plain exception. The tests in this class keep calling TestApp.Settle at their start. That stays harmless: OK is pressed only when the key is still "Read_Meter", and otherwise Settle just waits for idle. The local Key helper probably reads the same "Key" field, but it stays here because other tests use it.

I am also making Idle stricter. An empty queue does not mean the form is quiet. The comm service can still be mid-exchange with the meter, and a test that acts then can race it. So the shared Idle also requires CommServ.HIDTimeState to be HPS_IDLE. The waits in the password test and in ChangeMainPassword pick up the stricter meaning, which is what they want: they wait for everything to finish.

The one place where the stricter meaning is wrong is the "No" check in FactoryDefaultsAreSentOnlyAfterYes. That check asks whether pressing No queued anything. If it used the new Idle, a routine exchange happening to be in flight would make it report a queued command and fail for the wrong reason. So I write that check out explicitly as CommQueueIn differing from CommQueueOut, still OR'd with FacDefsClickFlag. It keeps the same queue-only meaning it had before.

Other pieces move along with this. TestApp needs System.Linq for Press. The scale-control test can drop its reflection Get helper and its System.Reflection import, since ScrnSup and its CF_ fields are reachable directly from the form. The new relay and totalizer tests rely on start-up settling to have loaded real values. Those tests still need a look to confirm that nothing they touch starts a meter exchange.

The tests should pin down the following. Pressing No leaves the queue empty and the click flag clear. Pressing Yes eventually shows "Factory Defaults Restore Success". A wrong main password leaves PWQueueIn equal to PWQueueOut and never shows that message, and the finally block restores the password to "0" and waits for MainPWSet to clear. I also want the full suite run in different orders, so that a class running first still finds the window settled rather than racing the first read.